Direct control turns the ship but does not yet tell it how hard to thrust in a straight line. The forward, reverse and strafe keys should push the ship along and across its flight direction at the most thrust it has that way. Keys that oppose each other should cancel, and a diagonal should not come out stronger than a single key. With no movement key held, auto-brake should slow the ship's current drift, the way it already stops the ship turning. The command also needs to build against the current base command constructor and serializer namespace.

Today DirectControlCommand maps its flags to rotation only. The turning helper asks for the desired rotation and, when AutoBreak is set, falls back to minus the body's angular velocity times RetroAngularVelocityCalculateFactor. There is no matching helper that turns Forward, Reverse, StrafeLeft and StrafeRight into a linear acceleration, so held movement keys do not become thrust. I want a GetLinearSRA that follows the rotational one: an explicit request from the keys, otherwise auto-brake, otherwise zero.

I build the request in the ship's frame from Ship.FlightDirection. Forward and reverse add plus and minus one along that angle, and strafing does the same along the angle plus Mathx.HalfPi, so opposing keys cancel exactly. I normalize the combined vector so a diagonal is not stronger than a single key. I scale it by the first value of Thrusters.CalculateMaximumAccelerationAndRampTimeCached for that direction, times VelocityCalculateFactor. Asking for the real maximum in each direction suits thrusters that are uneven across directions, where one fixed magnitude would not. The LengthSquared check also guards the division: when everything cancels, the length is zero and the code goes to the braking branch instead. Auto-brake uses minus the XY of GetCurrentSRV() times RetroVelocityCalculateFactor, and it applies only when no net direction is requested. That means holding both forward and reverse with AutoBreak on brakes rather than coasting, and I accept that.

Two other edits keep the file building. The base constructor probably takes a third argument now, and I pass false. What that flag means needs a check in Command before I settle on that value. The NullableSerializer references on _fireOnlyWeapons become fully qualified under Halfling.Serialization.DefaultSerializers, probably because the short name no longer resolves cleanly from this file. The place that applies the thrust still needs a look to confirm it calls the new method together with the rotational one before activations are committed.

A test should set each flag alone and check that the direction follows FlightDirection, with strafe right at plus a quarter turn. It should check that forward plus reverse, and left plus right, cancel. It should check that a diagonal has the same length as the directional maximum times VelocityCalculateFactor. With no keys and AutoBreak set, the result should be the negated scaled velocity, and with no keys and no AutoBreak it should be zero.